Throughout the connection view-models, every visibility flag reaches the connection's active check through a cast of `mConnection` to `IConnection`. The CSA bolt row and column getters also wrap already-integer counts in an `(int)` cast. This noise is repeated hundreds of times across the CSA, AISC, AS, EN and GB editors. It makes the generated-style property blocks harder to read and review, and it hides whether the field's own type really offers the check.

The view-models should call `IsActive` directly on `mConnection` and return the counts without casting. Which fields are shown, and the values the editor displays, must not change.

Each `IsVisible...` property in this file does the same thing. It casts `mConnection` to `IConnection` and calls `IsActive` with the same id that the `Property` and `PropertyVisible` attributes carry, such as 393 for `URBeamCnx_CA_SP_bolts_bolt_HT` or 416 for `ULBrace_GussetPlate_t`. The cast exists because the check was probably reachable only through the interface, most likely an explicit implementation. The four bolt-count getters (`URBeamCnx_CA_SP_bolts_nrow`, `_ncol` and the `BP` pair) cast the connection value to `int`, even though the setter already compares that value with an `int` argument.

What I want is for `mConnection` to expose `IsActive` directly through its declared type. Then the view-model can say `mConnection.IsActive(393)`, and the intent reads at a glance. The same pattern appears in the GB, AISC, AS and EN view-models and in the CSA loops that scan ranges of ids. So this is one sweep across all of them, not a local tidy-up. If any file keeps the cast, we end up with two styles. If the accessor is not reachable on the field type, those files fail to compile. Before I touch the call sites, I need to confirm that the connection classes behind `mConnection` declare a public `IsActive(int)`. If they do not, that accessor has to be added or exposed as part of the same change, or none of these simplified calls will compile.

There is an alternative the code suggests: a small helper on the view-model base that wraps the cast, so each property calls something like a local visibility method. I prefer calling `mConnection.IsActive` directly. A helper adds a new name that every generated block would have to learn, and it still leaves the cast buried somewhere. Making the member public on the connection type removes the need for the cast altogether, and it keeps the view-models a thin mapping from id to check.

The risky edge case is semantic, not syntactic. Suppose a connection class already has its own public `IsActive` with different behaviour from the interface's explicit one. Dropping the cast would then silently switch which method runs, and fields could appear or vanish under new conditions. I need to check each concrete connection type for such a member and make sure the direct call resolves to the same logic the interface call used. For the counts, removing `(int)` is only a no-op if the `nrow` and `ncol` members are already `int`. If any of them is a floating or wider type, removing the cast either breaks compilation or, with an implicit conversion elsewhere, changes truncation. So I'll verify their declared types first.

Nothing else in these blocks should move. The attribute ids, labels, `OrderIndex` values, `Html` groups and setter bodies stay as they are. Only the getter expressions and the visibility bodies change. The loops in the other CSA and AS view-models keep their id lists and their early return on the first active id.

A test should pin down that, for a representative connection in each code family, every `IsVisible...` property returns exactly what the interface-level `IsActive` returns for its id, in both active and inactive states. It should also confirm that the loop-based properties still return false when none of their ids is active. For the counts, a round-trip through the setter and getter of `URBeamCnx_CA_SP_bolts_nrow` and its siblings should return the stored value unchanged, including zero.